The import code that loads a web project into the editor carries redundant casts. Progress-bar values are computed with integer arithmetic and then wrapped in `(int)` anyway. Borehole values (angle, azimuth, diameter, stemming, subdrilling, position, burden and spacing vectors, water column, length) are each wrapped in `(float)`. The extra casts clutter already long lines and draw "unnecessary cast" hints. They also suggest that a conversion happens where none does. I want these import routines cleaned up so that progress reporting and every imported borehole value stay exactly the same.

Each loop in this import routine sets the progress bar to a band offset plus something like `20 * i / MainPHP.detonators.Count`, wrapped in `(int)( ... )`. Here `i` is an `int` loop counter and `Count` is an `int`, so the expression is already integer division producing an `int`. The cast converts nothing. The same holds for the explosive, charge rule, both borehole loops and the connection loop.

The borehole construction is similar. `DefaultBoreholeConfig` gets `Angle`, `Azimuth`, `Diameter`, `Stemming` and `Subdrilling` through `(float)` casts. `Vector3` positions for `Position`, `PositionBurden` and `PositionSpacing` are built from `(float)`-cast fields. `WaterColumn` and the argument to `updateLength` are cast the same way. The casts only fall away cleanly if the PHP borehole fields (`An`, `Az`, `Di`, `St`, `Sd`, `PX`..`PZ`, `PBX`..`PBZ`, `PSX`..`PSZ`, `WC`, `Le`) convert implicitly to `float`. They are probably already `float`, but I need to confirm the model types before I drop the casts. If any of them is `double`, removing the cast is a compile error, not a cleanup. If it were a `decimal` or had a user-defined conversion, the cast would matter.

I am doing this by deleting casts rather than by changing the arithmetic, for example switching the progress computation to floating point. The integer form is the existing behaviour and the comments describe it ("5 of 10 detonators gives 10"). Turning it into a rounding or floating computation would change what the bar shows, and that is not the goal. For the same reason I am not touching the order of operations. Dropping the outer parentheses in `20 + (int)(20 * i / Count)` leaves `20 + 20 * i / Count`, which still multiplies before dividing and divides before adding. The precedence is identical, and the small-`i` cases still yield the same truncated values.

The same pattern appears in sibling import routines in this namespace, and they get the same treatment so the code stays consistent. One of them deliberately uses `(double)20 * i / (double)Count` so the fraction is not truncated before the `(int)`. There only the cast on `Count` is redundant, because the left operand already forces double division. That outer `(int)` has to stay, since it narrows a `double` to the `int` the bar expects. I need to be careful not to strip casts indiscriminately there.

Each edit replaces one line with one line, so the file's line numbering does not move. That matters because comments here refer to specific lines: charge rules must carry the stored names "before line 148", and ICE is rewritten "before line 161", where `First` is said to throw. Those references are already wrong, since lines 148 and 161 are comment lines while `toChargeRule` runs at line 174, and keeping the line count fixed does not change that. I will still reread them afterwards. I also leave the division-by-zero reasoning alone: every loop only runs its body when the `Count` it divides by is at least 1.

The tests should pin down behaviour rather than syntax. For the progress bar, a fixed count and index should give the same integer as before, such as 10 for 5 of 10 detonators or 36 for the fifth of five explosives. That checks that integer truncation is unchanged. For boreholes, importing a project with known fractional angles, coordinates, water column and length should yield the same `float` values on the created `Borehole` and its `Position`, `PositionBurden` and `PositionSpacing` vectors. The charge computed after `updateLength` should also be unchanged, so the rule still uses the final length.